The menu tests don't behave like a real player. Tapping a sound or music toggle through the test host never changes the toggle, so each test sets `isOn` by hand before tapping. The update-reward test also has to overwrite the reward after startup, because the host builds the game with a reward of 0.

Tests should drive the game the way a player does. A tap on a toggle should flip it, and the update reward should come from the startup setup. The tests should then check that the reward is paid exactly once, also across a restart.

Right now `Host.Tap` looks up the method, converts the argument and invokes it. When the argument is a `Toggle`, its `isOn` stays as it was, so the handler sees the old state. That is why the sound and music tests set `gm.soundSetting.isOn` or `gm.musicSetting.isOn` before each tap. In real Unity a click changes the toggle first, and only then does the handler react. A test that forgets the manual assignment checks something no player can do. The console driver has no way to set `isOn` at all.

I'll make `Tap` flip any `Toggle` argument just before invoking the method, which matches a real click. Keeping the per-test assignments would leave every new toggle test open to the same mistake. Once `Tap` flips the toggle, the manual assignments must go from the mute tests and the sound-effect test. If they stayed, each toggle would end up flipped back to where it started before the handler runs.

For the update reward, the host sets `updateReward` with a reward of 0. The test therefore patches `StartupGame._startupGame.updateReward.reward` after start, then taps through `StartGame`, the reward message and `GoToMenu` to see the payout. I'll set the reward to 40 in the host setup instead, so the game starts the way a build for this version would. The test then only needs to check that `w_coins` is 40 after start and still 40 after `Play.Restart`. The `u0.9` code it seeds means an older version was seen, so the reward is due once. What the test must pin down is that restarting does not pay it a second time.